The billing classes reach the shared store through two different names. Reads, lookups, updates and deletes go through AccountStore, while inserts and the lock taken around an account save already go through DataStore. This applies to accounts, account contacts, responsible parties and their log, and the recipient and address records. One class can end up writing through one entry point and reading back through another, which is confusing and could drift apart. Every billing class should use the single shared store for all of its data access, and the loading, saving and deleting behaviour should stay exactly as it is now.

Right now the recipient base class fills itself from a row through AccountStore. That covers the key, the account key, the address contact key, the send-to and address lines, and the seasonal address with its effective-from and effective-to dates. The subclasses add an effective date, or a from/to date range plus a quantity of copies or notices, read the same way. The recipient collection lists rows through AccountStore.Rows by AccountKey. It returns an empty list when there is no owner or the owner's AccountKey is not above ConstNumbers.One. On save it runs Check, wipes the rows for the account with AccountStore.Delete and then inserts each item again.

The trouble is that the same classes already call DataStore directly elsewhere. The responsible party inserts through DataStore.Insert, and the account save locks on DataStore.SyncRoot. Everything else goes through AccountStore. So one object talks to storage through two entry points, and the lock an account save takes is on an object from a different one than the one most of its reads and deletes go through. Whether AccountStore only forwards to DataStore or keeps any state of its own still needs a look. Either way, having two names for one store invites them to diverge.

I could leave AccountStore in place as a thin forwarder, or derive it from the shared store, so nothing at the call sites has to move. That keeps two names alive, though, and the mixed usage that already shows up inside one method would stay. Pointing every call site straight at DataStore is mechanical: the method names and argument orders stay the same, and afterwards there is exactly one way in. Once nothing refers to AccountStore any more, it can probably be retired. That depends on the other files that still need converting.

Before swapping the calls I need to confirm that DataStore offers GetInt, GetString, GetDate, GetDouble, FindByKey, Rows, Delete and Update with the same signatures and the same results. Several callers depend on those results. The account contact treats a Delete count of zero as not found. The responsible party falls back to an insert when Update returns false. LoadByKey on the account, responsible party and log treats a null from FindByKey as not found. The typed getters also have to behave identically for null or missing column values. The seasonal dates, the entitlement doubles and the address contact key may all be empty in stored rows.

The same swap has to be made in the account, account contact, responsible party and responsible party log classes, and in the remaining billing files that still call AccountStore. Afterwards a search for AccountStore across the project should come up empty, apart from its own definition if that is kept for now.

Tests should pin down several things. Loading recipients for an account returns exactly the rows stored under its AccountKey, with every address and seasonal field intact. Saving the recipients replaces the earlier rows instead of adding to them. Deleting an account contact that does not exist still reports not found. Updating a responsible party whose row has vanished still inserts a new one. Filling from a row with empty date and number columns gives the same defaults as before.